Several record conversions give wrong results. When a float is written to a BCD or integer record, the scaled count is cut toward zero, so 1.005 m³ at a 0.001 multiplier can be stored one count short. A signed temperature such as −0.29 °C can also land one count off. Date items with a valid (Ok) attribute come back as empty strings instead of their zero-padded value. Compact profiles with yearly or half-yearly spacing report an interval that is half its true size in half-month units. Each of these should give the correct value, and tests should pin that down.

The setters currently divide the value by the multiplier and cast straight to an integer: `(long)` in `SetBcdAsFloat` and the signed `SetIntBinAsFloat`, and `(UInt64)` in the base `SetIntBinAsFloat`. A cast truncates toward zero. A quotient like 1.005 / 0.001 or −0.29 / 0.01 probably lands a hair off the whole number in floating point, so the stored count can be one too small in magnitude. I want `Math.Round` before the cast in all three places, so the nearest count is kept. In the base IntBin setter I also want `long` instead of `UInt64`, so negative input stays in two's complement before trimming to `_data.Length`. Rounding at the API boundary is simpler than making every caller pre-adjust its values.

`GetItemAsString` returns empty for NotAvailable and NotSpecified, and formats OutOfRange values. Ok falls through to an empty string, which makes no sense because Ok is the normal case. Ok should share the OutOfRange branch, and the doc comment needs updating so it stops promising empty output for Ok.

In the compact profile extended-interval switch, a month already maps to 2, so the unit is half months. A year mapped to 12 and a half year to 6, which is inconsistent. They should be 24 and 12.

The tests should pin down these results. Reading a decoded date's Month should give "03". A 4-byte BCD record at 0.001 set to 1.005 should hold 05 10 00 00. The IntBin equivalent should hold ED 03 00 00. A 2-byte signed record at 0.01 set to −0.29 should hold E3 FF, which checks both rounding and sign handling. A compact profile whose spacing control encodes yearly spacing should decode to `CompactProfileIntervalUnit.HalfMonth` with `Interval` 24.